Calls to remote Tornenia service methods go out with no credentials today. Because of that, a Tornenia endpoint that requires authentication rejects them. Each call should carry the username and password configured on the client instance, so these methods work against protected deployments.

Today InvokeRemoteTorneniaMethod is static. It builds the endpoint from the connection string plus TORNENIA_WS_ENTRYPOINT, calls HttpHelper.UseWebService without any authentication, and strips the <service> wrapper from the reply text. The instance holds mUsername and mPassword, but a static method cannot reach them. So the fix is to make the method an instance method and pass both fields through. The HTTP helper needs new UseWebService overloads that take a username and password and forward them to RobustHttpRequest, which already has slots for them. The old overloads delegate with nulls, so other callers keep sending no credentials.

Changing static to instance breaks any caller that invokes it through the class, such as a static helper or a subclass's static code. I still need to check every call site. The helper documents that credentials are sent as basic authorization only when a username is given, so an instance with no username should behave as before. A test should check that a call from an instance with credentials sends a basic Authorization header built from that username and password. It should also check that a call without a username sends none, and that the <service> stripping of the response is unchanged.